When the stored WiFi network is an open network with no password, the device still refuses to use it. The settings screen keeps asking for a password and Enter stays disabled, so FTP upload and the web server cannot run on open networks. A blank password should count as complete when the security type is OPEN.

Today setftp uses the saved settings without asking only when wifi_ftp_load succeeds and every field is non-empty, Wireless_Password included. An open network has no password, so its entry never counts as complete. The settings screen comes up every time, and setStartStop keeps Enter disabled, so the transfer cannot go ahead. The check that decides whether the saved network is usable for the web server has the same password test. I will loosen only the password part: a blank Wireless_Password is accepted when Wireless_Security is "OPEN". The FTP server, username and FTP password stay required, because the upload still logs in to the server. I am not dropping the password check in general, since secured networks still need a password.

All three places have to agree, or the dialog would accept an entry that setftp then rejects. Tests should cover several things. Picking an open network with no password leaves Enter enabled. FTP upload and the web server both run with a stored open network, and the settings screen does not appear.